UI windows across the game refer to sound effects through several different naming schemes. This file uses one, and other windows use SeId, SoundManager.SeType, SoundManager.SystemSE and others. The result is that the same action, such as paging a category or changing a number, can be wired to different identifiers depending on the window. The item-related sounds here should use the shared system sound set so that page changes and value changes sound the same as in the rest of the menus.

Right now this window sets the category left and right buttons' seIdClicked to (int)SoundManager.eSe.ItemChangeType. It also plays that same sound when m_informationIndex toggles between 0 and 1. When an item quantity changes, meaning numBeforeInput differs from info.GetNum(), it plays SoundManager.eSe.NumberChange, and it does this in two separate input handlers. Other windows are moving to the se_sys constants. For example, the camp item window uses se_sys.FEED_PAGE for its category arrows, and the cursor controller uses se_sys.CURSOR_MOVE. So the cleanest choice is to map ItemChangeType to se_sys.FEED_PAGE and NumberChange to se_sys.CURSOR_MOVE.

The int cast on seIdClicked suggests the field is an int. The se_sys values are probably plain ints, because the skill window assigns them to an int, so the cast can go away. I keep the conditions around the calls exactly as they are. The sound should still fire only when the number actually changes. I'm not introducing a separate number-change sound. Reusing CURSOR_MOVE keeps the set small, and it matches how up/down feels elsewhere. Any other file still using SoundManager.eSe needs a look before that enum could be dropped. For checking, confirm that both arrows and the info toggle play FEED_PAGE, and that a quantity change at the clamp limits plays nothing.